The formula-processing helpers in this class have misspelled names. "Parantheses" and "Parantheses/ParantheseIndex" are used where "Parentheses" and "Parenthesis" are meant, and the depth counter in the closing-bracket finder is called "PacketCounter" when it counts brackets. These names turn up in the methods, their parameters, their doc comments and their callers elsewhere in the project. The names should be spelled correctly and describe what they hold, so the code is easier to search, read and maintain. Formula rewriting must behave exactly as it does now.

The class has a private helper, ParametersParantheses. It scans a formula for the special aggregate calls SUM(, AVG(, COUNT(, MIN(, MAX(, VAR( and STDEV(, and it uses CloseParantheseIndex to find where each call's argument list ends. CloseParantheseIndex starts just after an opening parenthesis with a depth counter at 1. It adds to the counter on each "(" and subtracts on each ")". It returns the index where the counter reaches zero. If no match is found, it returns the start index it was given, which gives callers an empty range. The range check a little further down also calls CloseParantheseIndex to decide whether an index falls inside a special function's parentheses.

Nothing is broken in behaviour. The problem is naming. "Parantheses" and "ParantheseIndex" are misspellings, and "PacketCounter" is a misleading name for a bracket-depth counter. This makes the code harder to grep for anyone who types the correct spelling, and it makes the counter's purpose unclear on first read.

I'm doing a pure rename rather than touching the logic. The methods are private, so the change stays inside the class and the files that share it. The new names are ParametersParentheses and CloseParenthesisIndex, the parameter becomes OpenParenthesisIndex, and the local becomes BracketCounter. I'm keeping "Parentheses" plural on the first method because it wraps every special call in the formula whose arguments contain the marker. "Parenthesis" is singular on the finder because it locates one closing bracket. I'm deliberately leaving the logic alone, including the fallback that returns the start index and the repeated IndexOf calls, so the review stays a clean rename.

Other places have to follow. PrepareFormula, in another file of the same class, calls ParametersParantheses at the end, and a second method in that file also calls it at its end. PrepareFormula's doc comment also names the method, so both calls and the comment need the new spelling. I should also search the whole project for any other reference to the old names, including reflection strings or comments, and probably for "PacketCounter", to be sure nothing is left pointing at a missing symbol. The string marker "(MySpecialFuncANDOperators)" is data, not a name, so it must not change.

For tests, the build itself catches any missed call site. Beyond that, a test should show that formula output is unchanged. Nested parentheses inside SUM( should still resolve to the right closing index. An unbalanced formula should still return the start index. A formula with a special call containing the marker should come out of ParametersParentheses byte-for-byte the same as it did before the rename.